When a transferred item is a directory, the loop looks it up in the item list twice, searching the whole list by source path each time. This work should be done once per item, so that large transfers do less repeated searching. The behaviour must stay exactly the same.

Inside the transfer loop, two blocks run back to back for each entry of sourceFiles. Each one calls filesAndDirectories.First with a match on File.FullName equal to sourceFiles[i], then tests whether the result is ItemListView.DirectoryItem2. The first block repoints Desk entries whose Directory matches. The second looks up Commns.MW.Archive.Collection. Both depend on the same fact, and that fact cannot change between them, so the second scan of the list is wasted. It is linear in the list size and happens per item. Repeating the predicate also risks the two copies drifting apart.

I'll compute the result once into a local bool, isDirectory, and test it in both places. I'd rather keep the two blocks separate than merge them into one, so the change stays minimal and their bodies are untouched. First's behaviour stays the same: it still throws if nothing matches, and it now runs once instead of twice for each item. A test should check that Desk and Archive entries for a moved directory are still repointed, and that those for plain files are left alone.